Quick messages on screen do not expire one at a time. Once the newest message passes the persistence time, every message is cleared at once. Each message should instead disappear when it individually ages past the persistence window, so that recent messages stay readable.

The expiry loop takes the current time as the player creature's game time, or time since level load when there is no creature. It then looks at the last element of quickMessages. If that entry's time is older than currentTime minus quickMessagePersistTime, it replaces the whole array with an empty one. So expiry is decided by a single entry and wipes everything. That is all-or-nothing behaviour, not per-message aging. It also means that an older message at the front can stay on screen past its lifetime while the last entry is still fresh.

The oldest message is probably at index 0. I need to confirm that from the code that appends messages. If so, the loop should check quickMessages[0] and drop only that entry with UtilCS.ArrayRemoveItemAt. The while loop keeps going until the front entry is fresh or the array is empty. Rebuilding the array once with a filter would also work, but removing from the front keeps the existing loop and is cheap for a handful of messages. A test should add messages with staggered times, advance time, and check that only the expired ones go while the rest remain in order.